Tapping the cup in the Seaview scene does nothing right now: OnPressTazza is an empty method. A tap should feel like a sip. It should play one of the sipping sounds at random, drop the liquid level by the configured fraction of the cup, and then let the level rise smoothly back to full.

OnPressTazza has an empty body, so the cup is a dead spot on the screen. I plan to play a random clip from suoniSipping through suonoIngranaggio with PlayOneShot, so the sip overlaps whatever that source is already playing. Then I set the target level posizioneVolutaLiquidoTazza to 1 minus percentualeRisucchioTazza. A coroutine does the refill. Each frame it moves the target toward 1 at a rate set by velocitaRiempimentoLiquidoTazza and lerps the displayed level toward that target by velocitaLerpLiquidoTazza. It places liquidoTazza between the bottom and top anchor transforms, and it stops once the level passes 0.999.

A quick second tap has to restart the animation, not run two coroutines against each other. That is why I start and stop it by its string name, since StopCoroutine with a name only works when it was started with that name. The level starts lerping from wherever it currently is, so it never jumps. Someone should probably still check that posizioneLiquidoTazza starts at 1 in the scene. A test should confirm that the level dips after a tap and settles at full.